The driver no longer builds against the renamed `DataModifier` enum. Its members now name the parameter set a reply carries: `DisplayParameterFile`, `Settings`, `FactorySettingsFile` and `Undefined`. The driver still refers to the old upper-case names. Please bring the driver in line with the new names without changing behaviour:

- Each parameter request must still accept only a reply for the set it asked for.
- Single-parameter and config replies must still be turned away by a caller waiting for a full parameter set.

When the driver sends one of the three parameter commands, it picks an expected modifier:
- `GetParametersFromSensor` expects `GET_ALL_DATA`.
- `LoadSensorSettings` expects `LOAD_DATA`.
- `LoadDefaultParameters` expects `LOAD_DEFAULT_DATA`.

It accepts the reply only if the task result is true and `getAllDataTcs.Modifier` equals that expected value. A mismatch is reported as "No device data received". Single and config replies go through `_vsxFactory_GetSingleOrConfigDataReceived`, which forwards them with `NONE`, so the modifier check rejects them. Those old member names are gone from the enum, so these references have to follow the rename.

I map each name one-to-one:
- `GET_ALL_DATA` becomes `DisplayParameterFile`.
- `LOAD_DATA` becomes `Settings`.
- `LOAD_DEFAULT_DATA` becomes `FactorySettingsFile`.
- `NONE` becomes `Undefined`.

I could instead add the old names back as aliases in the enum. That would leave two names for every renamed value and keep the outdated vocabulary in the comments. The reader tests already speak the new names, so I rename at the call sites. The comments that mention the old names get updated too, so they keep describing the rejection cases correctly. The important edge case is that `Undefined` must not equal any expected modifier, so single and config replies stay rejected. `SET_ALL_DATA` keeps its name and is not used here.

Tests should pin down three things:
- A `DisplayParameterFile` reply for package 16 completes `GetParameterList` successfully.
- The same reply is refused for `LoadParameterSetOnDevice` with "No device data received".
- The reply reader maps each request name to the matching modifier.

Other references to the old enum names elsewhere in the project probably still need a look.